When a plant on a land cell reaches a half-mature or mature stage, or heads toward one, its death time is set from the device's local clock. If the player's clock is wrong or set to a different timezone than the server, plants wither too early or too late. That is out of step with the rest of the game, which should follow the server's notion of "now". Death times should be computed from server time so they are consistent for every player, whatever their device clock says.

In the grow-stage switch on landCell, each of the four cases sets attr.plantInfo.dieTM to DateTime.Now plus a number of days taken from ItemMgr for the plant's plantSid. HALF_MATURE and MATURE add maxDieDays[0] and maxDieDays[1]. The two "TO" stages first add half of maxGrowDays and then the matching maxDieDays entry. DateTime.Now is the client's local wall clock. So any skew or timezone difference between the device and the server shifts the stored death time by the same amount. Comparisons against server-driven time would then disagree.

The project already has BaseData.nowServerDateTime, which probably tracks server time as a DateTime. I'll use it as the base in all four cases and keep the day offsets and the 0.5f factor unchanged. That way the fix is only about which clock is used, not about the growth rules. Adding a timezone offset by hand, or converting to UTC locally, is not the answer, because the device clock itself may simply be wrong.

I still need to check a few things. I should confirm that nowServerDateTime uses the same DateTimeKind and timezone as whatever later reads dieTM. If the code that checks dieTM compares it to DateTime.Now, the mismatch just moves there, so those reads likely need the same treatment. I also need to see whether nowServerDateTime is valid before the first server sync. A test should fix server time while the local clock is offset, and assert that dieTM equals server time plus the expected days for each of the four stages.